The TrueCPR log converter still uses the old names for the report-type and event-type enum members, so it no longer lines up with how those enums are named elsewhere in the solution. Bring the converter in line with the new names, so that the session and system episodes and the power-on and power-off events come out exactly as they do today.

LogToPdoConvertor builds two episodes from one parsed log. The session part sets `_report.ReportType` to `ReportType.TrueCPR`, and the system part sets it to `ReportType.TrueCPRS`. When it maps event values, it switches on `EventType.PowerOff` and `EventType.PowerOn` to choose `PowerOffData` and `PowerOnData`. The shared enums now use names like `REPORT_TYPE_TRUE_CPR`, `REPORT_TYPE_TRUE_CPR_SYSTEM`, `eSYSALIOPwrOn` and `eSYSALIOPwrOff`. These are probably meant to match the interop definitions, and other consumers such as the waveforms view model and the print code are moving to them at the same time. So this file has to move too, or it stops building.

This is a pure rename, and the behaviour must not change. The session episode becomes `REPORT_TYPE_TRUE_CPR` and the system episode becomes `REPORT_TYPE_TRUE_CPR_SYSTEM`. The print code now also compares against `REPORT_TYPE_TRUE_CPR_SYSTEM` where it used to use `TrueCPROffline`, so I'll keep the converter's system type consistent with what that code looks up. The `LogDataError` case and the rest of the switch stay as they are. I'll also update the class summary, which names the system report type. A test should convert a sample log and check three things: the session report type, the system report type, and that power-on and power-off events still map to `PowerOnData` and `PowerOffData`.